In the cheetah's movement decision routine, the flags for "outside the map limit", "water ahead" and "player nearby" are named ker, ev and hov. The names give no hint of their meaning, so the priority logic is hard to follow. The giraffe, boar, elephant and hyena scripts have the same checks under other opaque names (mim/gim/dim, h/h2/su_coz, limit/b1/b2, b/bsu/su). All the animal scripts should use the same descriptive names for these three conditions. Behaviour must not change, so the scripts can be compared side by side.

Right now the cheetah routine sets ker to true when the absolute x or z position is greater than Ana.TH. When ker is false, it sets ev if the terrain height LIM_SU ahead is below Ana.su_y. It sets hov if mode_yilana is 1 or 2, and saldiri_b then clears hov. These three flags choose between the collision goto paths (_out and _out2) and the tree-ray branch. The two comment lines next to ev and hov already explain them in Turkish. That tells me the names themselves are the problem, not the logic.

I'm renaming ker to sinir_disi, ev to su_onde and hov to yilan_yakin. I'm choosing these to match names I'm applying in the giraffe, boar, elephant and hyena scripts, so the same concept reads the same everywhere. The explanatory comments should switch to the new names as well. I'm not merging the sibling routines or moving the checks into a shared helper. The cheetah routine has its own structure, with gotos and the chained initialisation yilan_yakin = su_onde = sinir_disi, and that form differs from the others. A pure rename keeps the risk near zero.

The edge cases are all about keeping behaviour identical. The chained assignment must still start both flags from the boundary flag. The water and player checks must stay gated on being inside the limit. The saldiri_b override must still run after them. Every use further down the routine has to be renamed too, beyond the first few branches. The compiler will catch a missed name, but I'll still check that no local named sinir_disi, su_onde or yilan_yakin already exists in that scope. A test would place a cheetah past Ana.TH, one facing water, and one with mode_yilana set, with and without saldiri_b. It would then assert the same turn commands as before.